The shared driver core has renamed several enumeration members so they follow .NET naming conventions and use more accurate names. FeatureType now uses PascalCase names such as SaveAndPrint and OutputDocumentType. SaveAndPrintValue's save-to-file option is now Save. The desktop app's feature views still refer to the old member names, so the app no longer builds against the updated core. The views need to compile again. Behaviour must not change: the save-to-file label, folder browsing, and the forced selection of the save option when the output document type changes should all work exactly as before.

This view's code-behind looks up feature view models by key throughout. When it loads, it sets the window icon. If the container's featureVMListByFeatureType holds the save-and-print feature, it gets the SaveAndPrintViewModel and sets the display name of the save-to-file entry to the localized Resources.SaveToFile string. The browse-folder handler opens a BrowseDialog and fetches the same view model. The output document type combo handler gets the OutputDocumentTypeViewModel. In one branch of that handler, it selects the save option in PrintAndSaveComboBox and disables the combo. Every one of these lookups uses an old member name: FeatureType.SAVE_AND_PRINT, FeatureType.OUTPUT_DOCUMENT_TYPE and SaveAndPrintValue.SAVETOFILE.

Those enum members have been renamed in the core, which is why this code fails. The job is to update the references: SAVE_AND_PRINT becomes SaveAndPrint, OUTPUT_DOCUMENT_TYPE becomes OutputDocumentType, and SAVETOFILE becomes Save. I considered keeping the old names as obsolete aliases in the enums. I'm not doing that, because aliases with equal values complicate dictionary keys and switch statements, and they would leave two names for one thing in the code. Updating the call sites is cleaner. The rename only touches identifiers, so the surrounding logic stays as it is, including the redundant double check of browseResult.HasValue.

The same rename reaches well beyond this file. Other views use FeatureType.Profiles, which becomes Profile. BasicPageSizeContentList becomes PageSize and BindAllDocs becomes BindAllDocuments. ColorReproductionValue.CustomProfile becomes CustomTable in the imaging tab code-behind and in its template selector. I'll go through the whole solution for any remaining old names, and that includes XAML. Bindings or x:Static references to enum members there won't fail at compile time; they only surface at runtime. Anything that stores or compares these values as strings, such as serialized settings, profile files or resource keys built from enum names, needs a look too. If member names are persisted, renaming them could break existing saved data unless the numeric values or the mapping stay the same.

There are edge cases to watch. featureVMListByFeatureType is a dictionary keyed by FeatureType, so the registration side must use the same renamed member as the lookups. Otherwise ContainsKey quietly returns false and the save label never gets localized. This is probably already consistent, because the registration code lives in the core, but I'll confirm it.

For testing, the main check is that the solution builds. Beyond that, it's worth confirming a few behaviours. The save-to-file item in the save-and-print list shows the localized SaveToFile text after load. Picking an output document type that takes the branch forcing the save option selects the entry whose enumType is Save and disables PrintAndSaveComboBox. Browsing for a folder still resolves the save-and-print view model.